The DSD credit screen, where items are returned to a vendor, reports the generic item operation as its default rather than a DSD operation. Quantity prompts therefore behave as for an ordinary screen. It should default to the DSD operation, and it should build against the current shared keypad helpers.

Today this screen overrides the virtual DefaultOperation and returns PurchaseOrderOperation.Item. The base screen returns its own default for receiving, which is being renamed to Receiving. I make the override return PurchaseOrderOperation.DSD. The override is the hook the base class already offers for this, so it is cleaner than passing an operation at each prompt call. I still need to check what reads DefaultOperation and confirm that DSD is handled there and does not fall through to a default branch. The file also imports PromptByCaseKeypad as a namespace, but it is a type. I switch this to a static import, as the sibling screens do, so its nested members, such as PromptResult and CountMethod, resolve.

The enum renames in the neighbouring screens (Receiving, ReceivingDamaged, CountMethod.ByItem, and the PurchaseOrderTypes values) have to land together with this, or the project will not compile. A test should confirm that this screen's DefaultOperation is DSD and that the base screen and the receiving screen report Receiving.